The closure check on the arc uses a local boolean named `isSweepFour5`. The name doesn't say what it tests, so readers have to decode the tolerance expression to understand it. Rename it to describe the full-sweep test it performs. Behaviour should not change.

The method combines two tests and returns true only when both hold. The first is whether the absolute `SweepAngle` lies within `eighteenDegsInRads` (π/10) of a full turn, 2π. The second is whether `StartPoint` equals `EndPoint` under the proportional and absolute tolerances. The comment above already says this is about a near-full turn. The result of the first test is stored in `isSweepFour5`, and what that name means is unclear. It doesn't match the comment or the arithmetic, so a reader might think it refers to some 45-degree or quarter-turn rule.

I'll rename only the local, to `isFullSweep`. That matches the comment and sits alongside `isClosedGeometrically`. I'm not changing the tolerance constant, the absolute-value handling of negative sweeps, or the `&&` combination, so the results stay the same. The variable is local, so no other code refers to it. Any test that covers near-full arcs, arcs exactly at the tolerance boundary and negative sweeps should keep passing without any edits.